The ribbon renderer only builds tangents when a separate generate-tangents toggle is on or the tangents mode is TweenNode. In every other mode, the sway written into the tangents is silently lost unless the toggle is set too. Tangents should always be built, and the redundant toggle should go away.

Right now the renderer computes a local flag as generateTangents || tangentsModeValidated == RibbonTangentsMode.TweenNode and passes it as the tangents argument to each segment's build call. Every tangents mode stores its sway in the mesh tangents, though. So any mode other than TweenNode, combined with generateTangents left off, produces a mesh whose tangent data is missing. The public bool duplicates tangentsMode and invites exactly that misconfiguration. One option is to add more modes to the condition, but every mode needs tangents, so the condition is pointless. I'll drop the field and pass true unconditionally, with a short comment explaining why.

Removing a serialized public field means any scripts, inspectors or prefabs that reference generateTangents probably need a look. A test should build a mesh under a non-TweenNode mode and check that tangents are present.